In Tongue, the PlaySound parameter is called numStar, but the value it receives is the level or size of the catch, not a count of stars. The name misleads anyone reading the pitch logic. The parameter and its comment should describe a meal level, with no change to behaviour.

PlaySound takes an int and sets pitch to 1.0f plus that value times 0.1f. It then branches on whether the value equals 1 or 2 (and probably further cases below). For each branch it stops the other audio sources and plays a clip through AudioManager.Instance at that pitch. The parameter is named numStar, and the comment speaks of stars. What the caller actually passes is the catch size, which I will call the meal level. So I am renaming the parameter to mealLevel and rewording the comment to use "level 1" and "level 3", keeping the same example pitches of 1.1 and 1.3.

This is a rename only. The arithmetic, the equality checks and the audio calls stay identical. Because it is a parameter, callers do not change. Other files are getting similar naming cleanups at the same time. A test, if any, only needs to confirm that the pitch and clip chosen for levels 1 and 2 are unchanged.